Three problems in the materials forms need fixing, each covered by a regression test. On the withdrawal form, if a line's quantity is changed to a negative number and refused, or its cell is cleared, the total at the bottom should still be correct: zero when nothing valid remains, and a cleared cell should read "0.00". On the received-materials list, choosing a different material type for a stored line with the type button must be saved. The "all departments" received-materials report must head with the whole organisation's name, not the first row's department.

The withdrawal form, frm_meterial_out, recalculates line values and txt_total as quantity cells are edited through dataGridView1_CellBeginEdit and dataGridView1_CellEndEdit. The test I want is a line with price "5.00" and quantity "0.00". I enter 4, then enter -1, which the form refuses with a message. After that txt_total must read "0.00". Then I clear the cell to null, and it must come back as "0.00" instead of staying empty or breaking the next sum. Most likely the refusal path puts the old value back or shows the message without redoing the total, so a stale figure stays behind. The cleared cell probably reaches a parse that does not handle null. The fix probably belongs in the end-edit handler, so that every path, whether valid, refused or cleared, leaves the cell with a number and recomputes the total from the grid. Patching the total only inside the refusal branch would leave the other paths open.

The order of steps in the test matters. I set a valid quantity first so that a non-zero total exists, and only then try the negative value. A negative entered from zero would prove nothing, because the total is already zero. The negative step runs inside a Dialogs scope because the form warns. The cleared step runs without one, since I don't expect a message there. The checks are on the textbox text and the raw cell value, so formatting to two decimals is part of the contract.

For the received list, the stored line's type is chosen through meterial_Click, which opens frm_meterial_type. The test adds a second type, TM0009, to mis.Meterial. It puts the current cell on column 7 of the first row, picks TM0009 in the dialog, presses OK, saves with Yes, and then reads PGType_Id back from mis.Meterial_In for that slip and department. The form probably writes the chosen type somewhere that bt_Save_Click never reads for rows already stored, or saves the type the row was loaded with. The fix should make the save use whatever the grid holds. I delete TM0009 before inserting it so that the test can be run again. The form has to be shown so that CurrentCell can be set.

For the report, frm_meterial_in2_report with cb_ChekAll ticked and btn_Print2_Click writes MO_Meterial_p.xls. The heading in row 1, cell 0, seems to take the department of the first data row. When every department is included, it should name the organisation as a whole, "หน่วยงาน สถาบันตัวอย่าง". Single-department printing should keep its current heading, and the existing assertions just above still cover the line values. The organisation name probably comes from the same settings the other reports use, not from a literal in the form.

These are separate defects, so I give the first its own test and keep the other two as assertions inside the flows that already set up their data. That way a failure points at one cause, and setup is not duplicated across new tests.